Sending an input report with Send Worksheet does not send the values typed into its input cells. If I type numbers into the input cells, send, clear the cells and refresh, the numbers are not what comes back. The send reads the member ids and cell values from the wrong positions in the report's data range. The layout the send expects no longer matches the one the report designer now produces. Users need what they type to be saved, so the send must pick up the right headers and cells again.

The send loop walks the report's named range, lDFRDNR. It reads each row's member id from column 1 and each column's member id from row 1. The ids must parse to a positive integer, and they form the "rowId:colId" key into Tuples. The typed value then comes from Cells[rowNumber, colNumber]. The layout the designer now produces probably carries one more leading row and one more leading column before the id headers, perhaps tied to the Scenario coordinate that now shows up in the stored XML. So every one of these reads lands one row and one column too early. The headers fail to parse and the row is skipped, or a wrong key is built, or the wrong cell's text is taken as the value. The typed inputs never go out as they should.

The fix I want is narrow. I keep rowNumber and colNumber, the loop bounds and the Tuples key exactly as they are. I only shift the reads: row ids from Cells[rowNumber + 1, 2], column ids from Cells[2, colNumber + 1], and the value from Cells[rowNumber + 1, colNumber + 1]. I could instead change the loop start values or the bounds. But the loop variables also follow the header comment's numbering and feed the key logic, so offsetting the reads touches less. I still need to check that the header comment matches the new offsets. I also need to check that the last row and column this reaches still fall inside the range.

A test should pin the round trip. It designs an input report with expanded rows, types values into D4 and D6, sends, clears them, refreshes, and expects 333 and 210 back. It should then send the seed's 1200 and -450 so the other tests still start from the same data. It should also assert that no messages were raised.